The virtual that pushes a number and a sign-or-add flag through the control tree is named ApplyLayout. It has nothing to do with layout, and layout data is a separate concept on ControlBase. Callers and overriders misread it. The member should carry a name that says it applies a number, consistently across every control.

In the dialog file, the number-parsing path builds an int, negates it when a leading sign was seen, and calls ApplyLayout(value, isSigned). The DialogBase override then forwards ApplyLayout(value, signed) to every child in Children. The edit-entry base overrides it to add to or replace the shown number. The name suggests geometry, and ControlBase also has LayoutData-style accessors, which makes the confusion worse. I'm renaming it ApplyNumber rather than adding a new member beside the old one, because a second virtual would let overrides silently stop being called.

Every declaration, override and call site has to change together, including the header comments that mention it. Those comments live in this file and in the value-entry base. That means the abstract or virtual on ControlBase, the DialogBase forwarding, and the edit-entry override. Other subclasses still need a look so none keep an orphaned ApplyLayout. A test should check that a signed number reaches a nested child through DialogBase unchanged.